When the boot-time download of the global map fails, the game should keep the map already saved in persistent data rather than lose or overwrite it. Right now there is no test for this, because the test harness can only serve the fixed stub content directory.

The test harness's `Play.ContentServer()` always starts python's static file server on `ServerPort` against `stubs/content-server` under `Root`. `Root` itself is private. So a test cannot serve a content set that is missing one file. That is exactly what I need to check what happens when `globalMap.xml` cannot be fetched during boot.

I'm choosing not to add a second stub tree to the repo. Instead, `ContentServer` takes an optional directory and falls back to the stub directory when it gets null, so existing callers don't change. I'm also making `Root` public. A test can then build a temp server directory, copy `AssetBundles18` from the stubs without `globalMap.xml`, and pre-seed a saved map. After boot, it should assert that the saved map is still byte-for-byte `<GlobalMap />`. The boot-side handling, meaning not overwriting the saved map when the download fails, probably needs changes elsewhere. The existing happy-path boot test also gains a check that `config` gets written.